When the split-curve scripting command runs with a tool selection that yields no evaluations, it fails with an exception and doesn't report back. It should instead return an unsuccessful sketch curve result, so that scripts can detect the failure and handle it gracefully.

Right now the split command collects target curves from the target selection, then takes the first evaluation of the tool selection with `First()` and casts it to `IEvaluation`. If the tool selection resolves to no evaluations, `First()` throws, and the script gets an exception from inside the command rather than a result. The cast can also produce null if the first item isn't an `IEvaluation`, and that null is then passed straight into `SplitCurveCommandInitializer`.

I'll switch to `FirstOrDefault()` and check for null right after the cast. One null check then covers both an empty tool selection and a wrong type, and I return `new SketchCurveResult(false, null)` early, before the initializer is built. That matches how a failed result is probably reported elsewhere. I'm not adding a check for an empty target list here. A test should pass an empty tool selection and assert a result with success false and no curves, with no exception thrown.